The object pool's creation method accepts a maximum count but ignores it, so a pool keeps creating new instances however many are already in use. When the cap is reached, spawning should refuse rather than grow. A maximum of zero should still mean unlimited.

The static creation method already receives `maxCount`, but it only passes on the prefab, the container and `_isUiElement`, so the value is lost. In the spawn path, when `_instances` is empty, the pool always calls `CreateNewInstance`, so its size is unbounded. I will keep `maxCount` in a new field and check it only at that branch. When nothing is left to reuse, every existing instance is in use, so comparing `_usedInstanceCount` against the cap is enough. Reuse from `_instances` stays unaffected, so a warm pool built with a `startingCount` above the cap can still hand out those instances. At the cap, spawn returns null instead of throwing, and zero means no limit. A negative cap would block every creation, so I need to check how callers pass it.

Callers of spawn probably assume it never returns null. I need to review them and add null checks. Tests should cover these cases. With a cap of two, a third spawn returns null. After one instance is returned, the next spawn succeeds. With a cap of zero, the pool keeps growing.